The On-Balance Volume indicator no longer fits the reworked indicator base class and chart API. The base class now exposes different names for the owning view, chart, segment Y axis, lifecycle hooks, offsets and source settings, and indicator value labels work differently. The sibling volume indicators (NVI, HML, HVI) are being moved over, and OBV has to follow so the project builds. OBV should behave exactly as before: same line, same label tracking the last value, same K/M/B axis label formatting, same cleanup on removal and same propagation to dependent indicators.

OnBalanceVolume still targets the old base-class surface. It builds its PointLineSeries from viewXY, axisX and axisY, registers a ValueLabel in chart.valueLabels, and overrides AttachToChart, DetachFromChart, GetIndexOffset and SetValueLabelType. In the data path it reads sourceIndicator, sourceValueIndex, sourceField and dataOffset, notifies dependants through SourceIndicatorUpdated, and wraps property-change work in InvokeAction. SegmentIndicator and the chart now use OwnerView, OwnerChart, yAxisSeg, xAxisMain, CompleteWithChart, OnRemove, GetFirstPointIndex, indicatorOffset, _source, _seriesIndex, _ohlcField, SignalDataChange and Begin_InternalChange. So this class has to be moved over along with NVI, HML and HVI.

I'll port it the same way as NegativeVolumeIndex, since the two classes are nearly identical. Writing a compatibility layer in the base class that maps the old names onto the new ones would avoid touching the file, but it would leave two vocabularies alive. The sibling indicators are already being ported directly, so a shim makes no sense for only this one. The value label becomes a ValueLabelLine built from OwnerChart, axisX and yAxisSeg, and it goes into OwnerChart.volumeGridLines as the siblings do. Its calls change too: SetValueLabelStyle takes the color, SetHidden takes the LimitYToStackSegment flag, SetValue takes the last value, Close removes it, and ConfigValueLabelType applies a label type. The class also stops declaring IValueLabelIndicator, to match the others. The label-type override becomes SetValueLabelStyle(ValueLabelType).

OBV differs from NVI beyond the line width, which it sets only through UpdateLineAndPointStyle. It formats its own Y-axis labels: AutoFormatLabels is turned off and a RangeChanged handler is hooked on the axis. That hook now goes on yAxisSeg, and the format helper becomes ChartRoutines.GetKMBLabelTextForAxisY. The unhook in OnRemove has to stay first, before the series and label are torn down and before base.OnRemove runs, while yAxisSeg is still the axis the handler was attached to. If the base clears or swaps the axis first, the handler leaks and keeps the indicator alive. I should also check that the new helper returns the same kind of format string, because the handler compares it against GetLabelsFormat() and cancels the frame when they differ.

Several edge cases have to keep their behavior. indicatorOffset is still reset to 0 before the source checks, so a previous source's offset does not linger once price data is used. An out-of-range _seriesIndex still falls back to 0 and is written back. The X values still add indexOffset and indicatorOffset to the bar index. The label is still set from the last element whenever the values array is non-null, and it gets double.MaxValue otherwise. Dependants are still signalled only after the series is refilled, followed by NotifyValuesUpdated. OnRemove still closes the label unconditionally, so it assumes CreateSeries ran, the same as before.

Other pieces need the same treatment. The three dependency-property callbacks for color, width and LimitYToStackSegment have to switch to Begin_InternalChange, and the color callback has to restyle the label. GetIndexOffset becomes GetFirstPointIndex, and the chart's own X axis is now read from OwnerChart.xAxisMain. Callers that used IValueLabelIndicator, and whatever walks volumeGridLines, probably need a look to confirm OBV is still reached where labels are refreshed.

A test should add an OBV indicator to a segment and check three things: the series and label are registered, the label shows the last computed value, and the Y-axis format switches once the range grows into thousands or millions. It should also remove the indicator and confirm the series is gone, the label is closed, and later axis range changes no longer reach the handler. A chained case, OBV fed by another indicator with a nonzero offset, should pin down the X positions and check that dependants are signalled. Changing the color should restyle both the line and the label.